In the workflow sequence store, the code that builds SQL parameters for saving a run's starting user and a run log's person casts those objects to `EntityBase` before passing them on. The casts add noise and hide the real types. Other data-access classes carry the same kind of leftover casts. I want these call sites to pass the objects directly, with the stored values unchanged. A missing user or person must still be written as a database null, and a present one as its id.

Two parameter arrays build the insert values. One is for a `WorkflowSeqRun`: version id, state, start user, start-from type and id, start date. The other is for a `WorkflowSeqRunLog`: date, type, message, person and the two activity ids. `StartUser` and `Person` each go to `SqlParameterCreator.CreateNullIntParameter` with an explicit `(EntityBase)` cast. The cast probably exists only to steer overload resolution toward the entity-taking overload, which writes the entity's id or DBNull. Before I drop it, I still need to check that the uncast call binds to that same overload. If `CreateNullIntParameter` has another overload that these types also convert to, dropping the cast could quietly change the value written, or fail to compile as ambiguous.

I am removing the cast rather than adding a helper or a typed wrapper, because the goal is less noise, not new API. The same cleanup runs through other data-access classes. `UserUsedAccess` passes `ContactPerson`. `DataRowRepository` passes `GetPerson` and drops `(int)` on `DataRowState.Deleted`. `EntityManagerBase` drops the `(T4)` cast on `GetDataLayer()`. Those edits rest on matching signature changes elsewhere, which I will confirm together so the whole set builds.

The edge case that matters is a null `StartUser` or `Person`. It must still produce a DBNull parameter, not an exception or a zero. A test should save a run and a run log with the user or person set and then unset. It should check that the parameter value is the entity's id in the first case and DBNull in the second, and that the parameter names and the other values stay as they are.